The nutation calculation gives wrong values. Three of the fundamental lunar arguments (the Moon's mean anomaly, its argument of latitude, and the mean elongation) are all computed with the Sun's mean anomaly polynomial, so every periodic term that uses them is off. This skews positions derived from it. The nutation should use the correct argument for each term.

Right now `PMMoon`, `PF` and `PD` are exact copies of `PMSun`'s coefficients: 357.5277233, 35999.05034, and so on. So four of the five fundamental arguments evaluate to the same angle, and only `Om` and the Sun's mean anomaly are right. I am putting in the standard IAU 1980 / Meeus values. The Moon's mean anomaly is 134.9629814 + 477198.8673981T…, F is 93.2719103 + 483202.0175381T…, and D is 297.8503631 + 445267.11148T…. Each has a cubic term written as 1.0/56250, 1.0/327270 and 1.0/189474 so the coefficients stay readable. `EvalPoly` with order 3 probably evaluates c0 + c1·T + c2·T² + c3·T³, and the other arrays already assume that layout.

Once the coefficients are correct, a second problem shows up. The periodic series that builds `c.HrAz` and the following terms uses the variable `MMoon` where the Sun's anomaly belongs, and `MSun` where the Moon's belongs. The copied coefficients had hidden this. I could rewrite every term of the series to swap the names, but that touches many lines and risks transcription errors. Instead I swap which polynomial feeds each variable, and I add a comment saying the names are reversed relative to the series. The rest of the series stays as it is. A test should compare the nutation in longitude and obliquity against a published worked example, such as Meeus's 1987 April 10 case. It should also check a second epoch far from J2000, because that exercises the cubic terms.